The endpoint editor lays out its contract labels and address boxes badly. The controls are just appended to the table, so rows end up unevenly sized or out of place. Each endpoint should sit on its own compact row, with the contract on the left and its address beside it.

Right now the loop over endpoints creates a TextBox for the address and stores it in the `addresses` dictionary. It then calls `table.Controls.Add` twice with no position: once for a Label holding the contract attribute, once for the address box. That leaves the TableLayoutPanel to place the controls by its own flow rules. The panel probably gets no row styles or row count for these rows, so the rows don't size to their content and the pairing of label and box isn't fixed.

I'll place each pair explicitly. The label goes in column 0 and the address in column 1, both on row `addresses.Count - 1`. That index works because the dictionary grows by exactly one before the adds. Each endpoint row gets an AutoSize RowStyle. After the loop, a final Percent 100 row takes up the leftover space so the data rows stay compact at the top. `RowCount` is set to the endpoint count plus one. When there are no endpoints, only the filler row exists. A check should confirm that each label shares a row with its address box.